The HQ reports tests cover only the dashboard's sales for today and the daily summary. The daily summary test also reaches its report through a private method rather than the way a user opens it. Most of the report screens have no tests at all: monthly summary and its drill-down, cash and card, product summary with and without a branch filter, stock and non-moving stock. The dashboard refresh, the menu entries and the login-date guard are also untested. I want tests that drive each of these the way a user does, over test rows they remove afterwards, so that regressions in these reports show up.

Today the helper With_Branch_Sales makes a branch in MibeVan_HQ..Mast_Branch only. Its code is 900000 plus the clock ticks mod 100000. It inserts two bills for that branch, loads the globals with Write_Register_Ini and Get_App_Details, and then runs the check with the branch id. Afterwards it deletes the bills and the branch. That is enough for the dashboard and the daily summary. It is not enough for the other reports. The reports read the branch list in Bpartner, so the branch has to exist there too. The item-wise and stock reports also need items, sale lines, batch rows and stock ledger rows, which live in Bpartner, Bpartner_Hq and MibeVan_HQ. So I am splitting the helper in two. With_Branch makes the branch in both databases and hands the check both the code and the id. It cleans a fixed list of tables for the branch code and the code plus one, so a second item can use the next code. Two_Bills adds the bills, and it now sets Bill_Card_Amt to 0 explicitly. I suspect the card report could count a null card amount differently. Seeding the code with ticks divided by 10 mod 99999 keeps code plus one inside the 9xxxxx range. Reusing the branch code as the item code keeps the setup short.

The existing daily summary test calls Show_Report through reflection, which skips the real path. I want one helper, Open_Report, that does what a user does. It picks the custom period, sets the dates, presses Go, checks the tree is enabled, selects the node by key and sends Enter. Then it returns the Bp_Report shown in the report panel. Keystrokes cannot be sent to a form in a headless run, so Press_Enter calls the control's protected OnKeyDown through reflection. That is the nearest I can get to a real key press. Pick_Branch does the same for the branch filter combo inside RepFilt_Branch.

The reports fall into five paths. The first is bill-wise with a row per branch: daily and monthly. The second is bill-wise with a column per branch: cash and card. The third is item-wise, with a column per branch or, when a branch is picked, that branch's totals. The fourth is stock from Sp_Stock_Ledger, and the fifth is its non-moving part. I want at least one test through each path.

The monthly drill-down worries me. Enter on a month row has to open that branch's days. The drill-down in Bp_Report fills only one {0} slot from a single parameter column, which is probably too little to carry both the branch and the month. I am changing it to take a comma list of columns filling {0}, {1} and so on. The report definitions that use it will need a look. The dashboard also has a refresh timer. Once the test closes the form, a late tick could try to Invoke on a disposed form. The timer should be disposed on FormClosed.

The tests should pin down these results:
- Dashboard: today's total of 120.75, and 130 after a 9.25 bill is added and Refresh is clicked.
- Daily summary: 120.75 over 2 bills, and the tree locked once a date changes.
- Monthly: 120.75 for January, and Enter opens the two days, 100.5 and 20.25.
- Cash and card: 120.75 in the branch's cash column, and no nonzero cell in its card column.
- Product: 75.5 in the branch column, and 3 and 75.5 once the branch is picked.
- Stock: 7 and 5 at period end; non-moving stock lists only the unsold item; with the branch picked and the cost-with-tax valuation, the value is 77, that is 7 × (10 + 1).
- Throughout, no message boxes appear.

Finally, a menu test calls Call_Menu with 10001, 10002 and 1002. It expects bill-wise, item-wise and stock-wise children in that order. With Login_Date set to yesterday, a further call should open nothing and show one message starting "FrmMain - Date Mismatch: ". The login itself stays out of these tests, because running it against test databases would end the test process.